The radar assumes the player's ship is always at index 0 of CurrentMap.Ships, so it never draws whatever ship sits there. If the player's ship is stored anywhere else, one real ship disappears from the radar and the player's own ship gets a faction-coloured blip on top of its white dot. The radar should skip exactly the player's ship and draw every other ship.

The radar loop walks CurrentMap.Ships from the end down to index 1 and never visits index 0. It relies on the player's ship, _mainShipEntity, always being first in the list, which nothing here enforces. If the list is built or reordered differently, the ship at index 0 is silently lost. The player's ship, wherever it is, then goes through the faction comparison against itself and gets an extra blip. The fix is to stop relying on position: loop down to 0 and skip the entry that is _mainShipEntity by reference.

I could instead look up the player's index first and skip that index, but the reference check is simpler and does not depend on order. The existing Count > 1 guard can stay. With one ship, that ship is probably the player, so there is nothing else to draw. The faction lookups on _mainShipEntity.Status are unchanged.

A test should put the player's ship somewhere other than index 0 and check two things: every other ship gets a radar blip, and the player's ship gets none.